The cross-linker definitions treat "saturated" as a hydrolysed dead end and "unsaturated" as the bare bridge. The rest of the cross-link search uses the terms the other way round, so monolink and bridge masses get mixed up. Make the definitions consistent.

Today the CrossLinker class comment says SaturatedComposition is the linked bridge plus H2O, for a hydrolysed dead end, and UnsaturatedComposition is the bare bridge. The built-in reagents (DSS, BS3, DSSO, DSBU, PhoX) follow that comment. For DSS, for example, the saturated value is C(8) H(12) O(3) and the unsaturated value is C(8) H(10) O(2). The cross-link search, which now runs in the pipeline after protein assembly, probably reads "saturated" as both ends bound and "unsaturated" as one end bound with the other hydrolysed. Under the current definitions, a monolink would be searched at the bridge mass.

I am redefining the terms rather than renaming the properties. A saturated link has both ends on residues, either between or within peptides, and equals the bridge. An unsaturated link is a dead end on one site and equals the linked composition plus H2O. I will rewrite the class comment to say this. In each reagent, I will swap the two composition strings and leave the linked composition and DSSO/DSBU's cleavage fragments untouched. Any code that reads these properties still needs a look. A test should check that UnsaturatedComposition minus SaturatedComposition equals H2O for every reagent.